The request timeout constant is named as if it only applied to POST calls, but the shared request helper applies it to every request, whatever its method. The name should say what it covers, so readers stop assuming GET or other calls are unbounded or timed differently.

In the request helper, WebRequest.Create builds the request, request.Method is set from the method argument, and Timeout is then set to POST_TIMEOUT. So every call through this path gets the same 20000 ms limit, whatever verb is used. The doc comment already describes it generically as a request timeout in milliseconds. Only the name is misleading. Because of it, someone might add a second timeout for GETs or think non-POST calls lack one. Renaming the field to REQUEST_TIMEOUT fixes that without changing behaviour. I prefer this to splitting it into per-method values, since nothing calls for different limits.

The field is private static, so the usages inside this class are the ones that matter. I will still search the project for any other reference to POST_TIMEOUT, for example in reflection or in comments. The value and the doc comment stay as they are. A test only needs to confirm that requests still get a Timeout of 20000 for each method.